The client no longer lines up with the label and code-table enumerations in the shared common library. Prescription label printing, drug-screen (urine) label printing and the "other drug type" combo still refer to older option, selection and code-table names. The client should build against the current common library and keep working as before. Rx labels should print one at a time with preview turned on. Drug-screen labels should print with the urine-label printer settings. The drug type combo should still be filled from the other-medication drug types table. Nothing should change for users.

Right now both print handlers in this form set `peLabelOptions` to `MethEnumerators.LabelOptions.DYMO320PacketRx` and pass it down. The shared printing routine turns on `bLabelPreview` only when the option equals that value. It then calls `objPrinter.Retrieve` with the same option, and calls it again inside the branch that needs a one-row, one-column layout. There it calls `oLabelPrep.PrintLabels` with `LabelSelection.Single`. Elsewhere, the drug-screen path uses `LabelOptions.DrugScreenLabel` with `LabelSelection.Selected`, and the drug type combo binds through `CodeTableType.OtherDrugType`. These all read like older names for values that the common library now exposes as `enuRXLabels`, `enuUALabels`, `enuIndividual` and `CodeTableTypes.ctOtherMedicationDrugTypes`. Until the client uses those names, it does not match the library it has to build against.

I want to change the references, not the logic. The Rx option becomes `enuRXLabels` everywhere in this form: both handlers, the preview check, both `Retrieve` calls and the `PrintLabels` call. The preview condition then still compares against exactly what the handlers pass, so preview stays on. I could add a local alias or compatibility mapping that keeps the old names, but that would hide the drift and leave two vocabularies in the client. Using the library's names directly is simpler. The comments still talk about the "DYMO packet label option". That wording is probably still accurate in meaning, but it is worth a glance.

The selection value needs care. Both `Single` in this form and `Selected` in the drug-screen path become `enuIndividual`. I need to check in the common library that `enuIndividual` is the value `PrintLabels` treats as "print just this label". If the old `Selected` meant something different there, the drug-screen path might print a different set of labels. I also need to confirm that `enuRXLabels` and `enuUALabels` map to the same printer preference records that `Retrieve` loaded before. Otherwise users would silently get other printer settings. Other forms that still use the old enum names probably need the same update, and a project-wide search will find them.

Tests should pin down that both Rx handlers pass `enuRXLabels` and that this turns `bLabelPreview` on. They should check that with a 1×1 printer layout, `PrintLabels` receives `enuRXLabels` and `enuIndividual`, and that a different layout does not print and falls through to the message branch. They should also check that drug-screen printing retrieves and prints with `enuUALabels`, still prints nothing when there are no tables or rows, and that the drug type combo fills with the same items as before.